Many skill classes override Update with a first parameter misspelled as "pahse", and at least one doc comment carries the same typo. That includes this Activated skill and several sibling skills. The name is confusing, it makes "phase" hard to grep for across skill implementations, and it spreads whenever a new skill is copied from an old one. Please spell the parameter "phase" consistently in these overrides and in their doc comments. Skill behaviour must not change, and no call site or public signature shape should change either.

In Activated, Update takes a PhaseBase named "pahse" and passes it along unchanged in several places. It goes to m_EnergyPayFlow.Init when the energy cost is paid, to m_DeckToBattle.UpdateFlow in DECK_TO_BATTLE, and to m_SkillFlow.StartAppearCounter when an interrupt skill is detected. It is also the receiver of CommonPlayLogSetting for non-skill logs. The misspelling is only a local identifier, so renaming it is purely cosmetic. C# matches an override to its base method by parameter types, not names, so the override signatures stay compatible with SkillBase.

I rename it here rather than adding a "phase" alias or leaving a note. Every use sits inside Update, so a plain rename within the method body covers all of them. The risk is missing one occurrence. That would be a compile error, not a silent behaviour change, so the compiler catches it. I keep every other argument and the call order exactly as they are. That includes the extra trailing true passed to m_EnergyPayFlow.Init in this file, which differs from the sibling Activated.

The same typo appears in other Update overrides: the other Activated, Skill_NA_0125, Skill_NA_0154, Skill_0290 and a nested class in Battle. I rename those too, along with the @param line in Skill_NA_0125's doc comment. Other skills probably carry it as well, so a project-wide search for "pahse" is still needed. No new test is needed. A clean build plus the existing skill flow tests, if any, should confirm that nothing changed.